The motion page MotionExecutionProceedingRenovation still builds its three input fields (input3, input4, input5) from a TorneRel copy of the Input control. Other forms and motion pages are moving to a single shared Input control in the NetHozlapCommon namespace. As long as this page points at the old type, the project keeps a second copy of the control alive, and the two copies can drift apart in behavior and styling. Move this page onto the shared control so every motion page uses the same input and the designer keeps loading it.

In InitializeComponent, MotionExecutionProceedingRenovation creates input3, input4 and input5 as TorneRel.Input. It sets each one's InputType to TorneRel.Input.InputTypes.TextBox. It also wires input3.EventListChange through TorneRel.Input.InputListChangeEventHandler to input3_EventListChange. The rest of the setup is plain property assignment: Font, Location, Margin, Name, Value, WaterMarkText and so on. Nothing there depends on which namespace the type lives in.

The need comes from the wider consolidation. Form207 used TorneRel.UImotion.UIOpenCase.Component.Input. MotionCloseDebtorCase used a MotionsUcPage-local Input. MotionSittingDateDelay used a UIOpenMotion one. All of them are moving to NetHozlapCommon.Input. If this page stays on TorneRel.Input, that copy can't be retired, and the user-control family keeps two diverging versions. The fix is to point every fully qualified reference in the designer code at NetHozlapCommon.Input: the three constructors, the three InputTypes.TextBox assignments, and the event handler delegate type. I'm not adding a using alias, because designer-generated code always writes fully qualified names and would overwrite an alias on the next regeneration.

The main risk is a mismatch in the enum and delegate. The other pages show the shared InputTypes using members such as ItIsText, ItInputIsLongString and Text. I need to confirm that the shared enum really has a TextBox member. If it doesn't, this page fails to compile, or the designer can't deserialize it, and I'd have to map TextBox to whichever member means a plain text box. I also need to confirm that NetHozlapCommon.Input.InputListChangeEventHandler has the same signature that input3_EventListChange expects. The same goes for the properties set here, such as FilePathTitle, ToolTipText and WaterMarkText: each one must exist on the shared control.

Outside InitializeComponent, the field declarations for input3, input4 and input5, probably in the same designer file, must change to the shared type. So must any code-behind that casts to TorneRel.Input or refers to its nested types, including the input3_EventListChange handler's parameter types. The enclosing namespace here is still TorneRel.UImotion.UIOpenMotion.MotionsUcPage, while sibling pages already use NetHozlapCommon.UImotion.UIOpenMotion.MotionsUcPage. That probably needs aligning too, but it's a separate step. The resources .resx lookup via typeof(MotionExecutionProceedingRenovation) keeps working as long as the class name stays the same.

For verification, the project has to build. The page should open in the WinForms designer without errors. At runtime, the three fields should render as text boxes at their existing positions. A list change on input3 should still reach input3_EventListChange. Once nothing references the TorneRel Input type, a check for remaining references confirms it can be removed.